Saving the department, start date or due date for production order lines through the MOHKWam update endpoint (api/MOHKWam/Update) fails when a value contains an apostrophe. For example, a department code such as D'19 is not written, and the request breaks instead of updating the line. The same applies to the line id. Values should reach mom_orderdetail and mom_morder exactly as the caller sent them, whatever characters they contain. The existence check on each line and the existing rule of skipping empty fields should keep working as they do now.

Today this handler loops over Bills twice, and both loops use the shared objCom. The first loop checks that each line exists. It builds a select against mom_order, mom_orderdetail and mom_morder, with item.MoDid spliced between single quotes. Any missing line is added to errorstr, and the handler throws before updating anything. The second loop adds to one sqls batch. For each line it adds an update of b.MDeptCode when cDept is not empty, and an update of c.StartDate or c.DueDate when those are not empty. Every value is pasted into the text between quotes, and the whole batch then goes to DBHelper.ExecuteNonQuery.

The cause is plain. A single quote inside cDept, a date, or MoDid closes the string literal early, so the statement no longer parses. The fix is to send the values as SqlParameters rather than as text. Adding a quote-doubling helper is the other route the code suggests, but it would have to cover all four fields, and it would still leave dates and ids as pasted text. Parameters avoid that.

Because the whole update batch runs as one command, each line needs its own names. I keep a counter n, which gives @MoDid1, @cDept1, @StartDate1, @DueDate1, then @MoDid2, and so on. I add all four parameters in the first loop, right before the existence check. That check then uses @MoDid plus n. The same parameter collection stays on objCom when the batch runs, so the second loop only has to reset n to 0 and count up again in the same order to refer to the same names. This depends on DBHelper.SQlReturnData not clearing objCom.Parameters between calls. I still need to check that in DBHelper, because if it does clear them the update batch will fail on undeclared variables.

Edge cases: a null field would now go into a parameter, and I coalesce it to "" so no parameter is left without a value. The old concatenation also turned null into an empty string, so the stored result for a null cDept stays the same. All four parameters are added for every line, even when a field is empty and its update is skipped, and an unused parameter is harmless. Dates are still passed as strings and converted by SQL Server, which matches the old literal behaviour. With a very large Bills list the number of parameters grows by four per line. SQL Server probably caps parameters per command, so huge requests may need batching later. The first loop has an earlier condition on StartDate and DueDate that I leave alone.

A test should seed an order line, then post a body to api/MOHKWam/Update with cDept "D'19" and empty dates. It should assert that the call succeeds and that MDeptCode on that mom_orderdetail row reads exactly D'19. That pins down both the parameterised existence check and the update.